In the overview's mouse-down handler, the local boolean `dd` says nothing about what it tracks. It records whether a preview-box drag should begin. Readers have to trace both branches to learn that. Give it a descriptive name with no change in behaviour, so the click handling reads clearly.

The handler rebuilds `PreViewpath` as a rectangle and then decides whether to begin dragging. If the click falls inside the box, `dd` is set to true. Otherwise the box is recentred on the click, `CheckCurrentPreviewPos` reads back the possibly clamped scroll position, and `dd` is set to true as well. When `dd` holds, `isPreviewMove`, `PreViewmousePoint` and `PreViewData` are set up. The flag only ever means "start a drag now". The two-letter name also collides mentally with the `dd` used for a distance in the point-matching loop elsewhere in the UI code. I am renaming that one to `distance` as well.

I considered removing the flag entirely, since both branches set it to true. That would restructure the logic, though, and this should be a pure rename. So I am renaming it to `startDrag` and leaving the control flow untouched. No caller or test depends on a local's name. The only check is that the handler still compiles and that dragging from inside or outside the box behaves as before.